Text built by TextBuilder always comes out flat: every quad vertex sits at the default Z, so there is no way to place text in front of or behind other depth-tested geometry. It is also awkward to align text about a single point, because a full rect has to be built by hand. Callers want to set a depth for all built glyph quads, and want a constructor that takes just a text and a location.

At the moment, building geometry lays out each character into a TextGeometry. Each one carries a Quad made from a 2D charRect, a color and UVs, and nothing sets Z. I'll add a float ZDepth property. After the layout loop, if it isn't zero, I'll walk the result list and write ZDepth into the Location.Z of all four vertices of each quad. Entries whose Quad has no value get skipped. Quad and TextGeometry are probably value types, since Quad is read through .Value and HasValue. That means I have to copy the quad out, change it, and then write both the quad and the geo back into the list. Changing the copy alone would be lost. I'm doing it as a post-pass rather than threading Z through the Quad construction inside the layout loop. That keeps the layout code untouched and skips the work entirely when depth is the default 0.

For the point overload, I'll chain to the existing constructor with a zero-size IntRect at loc, so alignment happens about that point. A test should check that every built quad has all four Z values equal to ZDepth when it is nonzero, and that Position and the other fields are unchanged. It should also check that the point constructor yields Rect (loc.X, loc.Y, 0, 0).